The tests that pin down how configuration pages link to their dialogs cover the end-user desktops list only for its custom field access link. The list's copy action, which opens the copy dialog, has no coverage. If its href stops pointing at the copy dialog, or changes its size, nothing catches it. I want that link pinned down alongside the existing one.

The theory in this test file takes a page path, a control ID, an attribute or property name, and an expected value. It probably checks that the markup still carries that value. For ViewConfigDocuments.aspx, only idManageCustomFields and its href to ManageEudCustomFieldAccess.aspx are covered. The copy control, idCopyDefinition, opens CopyEUD.aspx through a javascript: href that calls cSupport.openWindow at 500 by 250 with a null final argument. It has no row, so changes to that href go unnoticed.

The simplest fix is one more InlineData row with the same page, the control ID, "href", and the full javascript string exactly as the page should emit it, including the cSupportRoot concatenation, spacing and trailing semicolon. Matching only the dialog path would be looser, but every other row compares the whole value, so I keep to that. I also extend the existing comment to mention the copy dialog. I still need to check the page markup to confirm the exact href text, since any whitespace difference would fail the test. No production code needs to change.